Two grid-editing tests, one in SaleTests and one in TouchSaleTests, each build a raw WM_KEYDOWN Enter message by hand and feed it to the grid's cell editor. That duplicated low-level plumbing is easy to get wrong and hides what the tests mean. The test kit should offer a readable way to press Enter in a grid's cell editor and get back the messages shown.

Right now the SaleTests price-edit test and the TouchSaleTests quantity-edit test both call Message.Create on dgOrder.EditingControl.Handle with &H100 and Keys.Enter. Each then runs PreProcessControlMessage inside RunJob to collect any messages that pop up. The two copies are identical. The magic number only makes sense because of a trailing comment. Other tests that need to commit a cell edit would probably copy the same block again. Going through PreProcessControlMessage matters, because that is where the form sees Enter the way the message loop would deliver it. Calling a handler directly would skip that path.

I'll add a helper to PosTestKit, next to the other job helpers. It takes the DataGridView, builds the same WM_KEYDOWN Enter message, and returns RunJob's list. Both tests then call it in place of their inline code. The caller still has to begin the edit first, so EditingControl is not Nothing. The existing assertions should keep passing unchanged: no messages shown, the row count, and the updated price or rounding amount.